Two problems in the fax phone book view. The select-all/deselect-all toggle never changes its state, so every click does the same thing. And when loading the phone book from the device fails, the error is not reported and the code carries on. Both should behave correctly.

The toggle handler sets selectBool to true only when m_select is SelectOnOff.SelectOff, then walks every row of phoneBookTable. It never writes m_select back, so every click selects, or every click deselects, depending on the starting state. I flip m_select in the same branch: SelectOff becomes SelectOn with selectBool true, and otherwise it becomes SelectOff. That way the next click does the opposite. A test should click twice and check that the rows go from all selected to all cleared.

The loading method shows the Waiting dialog and then casts waitingDlg.DynamicObject to FaxPhoneBook with no check at all. When the device call fails, that object is probably null, and the table gets cleared and repopulated from nothing. I read waitingDlg.LastError into m_error. If it is not null, I pass it to ErrorManager.ShowAndLogError along with m_device.Model and return before phoneBookTable is cleared. That keeps the current rows intact. The call uses int.Parse, which assumes LastError is always a numeric code. That assumption still needs checking in the Waiting dialog.